The fiscal sheet report treats the chosen end date as exclusive. Selecting 2 June to 3 June returns only the 2nd, and picking the same day for both dates returns nothing at all, even though the dates pass validation. Users expect the range to include the day they pick as "to". The report should list every day from start to end inclusive, one row per checked car per day.

When the report button is pressed, the code loops over the checked items in points_car2. For each car it walks dateTime2 from the start date while dateTime2 < dateTime3, adding one row to lst_rez per day. The comparison is strict, so the end date never gets a row. The comment above the validation already admits that equal dates slip past the dateTime > dateTime3 check and then produce no rows. The fix belongs in the loop condition: change it to <= so the end day is covered and equal dates give one row per car. I could instead extend dateTime3 by a day before the loop, but that value probably also goes into the print title, which would then show the wrong end date. Both comments describing exclusive behaviour need rewriting.

The existing test picked 2025-06-04 as the end date to get rows for the 2nd and 3rd. It should now use 2025-06-03 and still expect exactly those four rows, ordered by car and then by date. The expected title string becomes "Foi fiscale 2025-06-02 - 2025-06-03". A case with equal dates producing one row per car would also be worth covering.